On the NETS payment terminal screens, reply handling runs on the serial port's background thread. The retry timer runs on the UI thread. Both update the same attempt counters, so they can race. That can miscount retries or muddle approval handling. Incoming data should be processed on the window's UI thread so only one path touches that state at a time.

At present the DataReceived handler reads the available bytes, which may be only part of a reply. It converts them to spaced hex with ByteToHex and calls DisplayData directly on the SerialPort worker thread. DisplayData reassembles the frames, and the retry timer ticks on the window's Dispatcher. Both change the attempt counters, so they can interleave. AssimilateMessage already sends Tag and Close through the Dispatcher, but the counter work before that does not. I want every DisplayData call to run on the Dispatcher. That makes it serial with the timer ticks without adding locks.

I compute the hex string on the serial thread and capture it in a local before queuing. That way the lambda does not depend on the buffer after the handler returns. I use BeginInvoke rather than Invoke so the serial thread never blocks waiting on the UI, which avoids a deadlock if the window is closing. BeginInvoke queues chunks in order, so reassembly still sees them in arrival order. The retail window's handler has the same pattern and needs the same fix. I also update the comments, including AssimilateMessage's summary, since it no longer runs on the serial thread. A test should feed split chunks while the timer fires and check the counters stay consistent.